The assembler has unclear names that make the code harder to read. In `IsNoBits` the out variable is misspelled as `desginated`. On the COFF side, the helpers carry opaque numeric suffixes (`AddSymbol2`, `WriteRelocation2`). These should get plain, descriptive names so readers can tell what each one does. Behaviour must not change.

`IsNoBits` looks up the index in `namedSections` and reports whether the entry's `Type` is `ElfSectionType.NoBits`. The out variable is spelled `desginated`, a typo of "designated". Even spelled correctly it would describe the value less well than plain `section`, so I am renaming it to `section`. In the COFF part of the partial `Assembler`, `AddSymbol2` and `WriteRelocation2` have suffixes that say nothing. Their own comments say they write a COFF relocation and add symbol records, so `AddCoffSymbol` and `WriteCoffRelocation` match their purpose. That also keeps them apart from any ELF counterparts, which are probably the reason the suffix was added in the first place.

This is a pure rename, so there is no new logic and no edge cases. Every call site of the two COFF helpers has to follow, including `GetOrAddTextSection` and the fix-up symbol lookup. I still need to search the project for any other callers, most likely in the COFF relocation writer. The existing object-output tests should pass unchanged, and the build succeeding is the main check.